When the modeler builds child rules under a grouper, each child attribute is found again by its Id after it has already been matched. If Ids are missing or repeated, the wrong attribute or no attribute can be used. Every owned attribute should become its own child rule.

Right now getAttributeChildsOf walks _list and collects the Id of every attribute whose OwnedBy equals the grouper's id. The loop in the rule-building method then turns each Id back into an attribute with getAttributeById. That round trip is where things go wrong. A child that has no Id of its own cannot be found again that way. If two attributes share an Id, the lookup probably returns the first match every time. In both cases the scan already had the correct object in hand and dropped it. The extra lookup per child is also wasted work.

I'll have getAttributeChildsOf return the RuleModelAttribute objects themselves, and have the loop use them directly. The id != null guard and the OwnedBy comparison stay exactly as they are, so a grouper without an Id still has no children. I need to check whether getAttributeById is still used anywhere after this. A test should build a grouper with two children that share an Id, or one child with a null Id, and check that each child attribute is passed on to isAlreadyAdded and gets its own rule.